Each upload or download in the device window multiplies the shared communication timeout by four and never puts it back. After a few clicks, every later exchange waits far longer than it should before giving up. Download also has a problem with the password. After a successful upload, the accepted password moves to the read-only field and the entry box is cleared. A later download then sends the empty entry box instead of the accepted password. Each transfer should start and end with the same timeout, and download should send the password the device last accepted.

When `COMMDEFINE.UseStructHeader` is true, `Upload` and `Download` take a branch that turns the header off and sets `COMMDEFINE.CommTimeout` to four times its current value. `CancleWork` restores the header flag, but nothing restores the timeout. It compounds on every call, as the existing comments say. I want the timeout back to its value from before the transfer once the call ends. I also want the comments in `Upload` and `Download` to say where that happens.

I restore it in `btnupload_Click` and `btndownload_Click` rather than inside the two methods. Each handler already brackets its blocking call by turning `IsEnabled` off and back on. Saving the timeout before the call and writing it back after fits that same pattern, and each handler covers every exit the method probably has. The branch that does not change the timeout is harmless: writing back the saved value leaves it as it was. The timeout stays a shared static that the exchange changes. I only guarantee it is back to normal when the handler finishes.

The password problem is in `Download`. It fills `req.Password` from `GlpPassword.Text`. After a successful upload, that box is cleared and the accepted value goes into `ReadGlpPassword.Text`, so a download right after an upload sends an empty string. I will read from `ReadGlpPassword.Text` and update the comment next to the field move. If no upload has succeeded yet, that field is probably empty or still holds whatever was loaded earlier; that needs a look.

Tests should check three things: `CommTimeout` is unchanged after several upload and download clicks in a row, a download after a successful upload sends the accepted password, and the header flag still ends up restored.